The initialization station cannot build against the renamed NorthernApex libraries, because this file still imports the old RenleTro namespaces. Once it builds, the station also needs to show the operator one clear outcome per tag record: empty, written, not written, registered, read error or foreign tag. Today a record carries only its raw write-sequence status, so the screen cannot say what happened to the door's tag.

Right now TagRecord.TagStatus holds only the steps of the write sequence, such as None, WriteSuccess, WriteError, Verified, Expired and MultiTagError. Nothing turns a record into what the station should display. I am adding the display outcomes to the same enum: VerifyFailed, Empty, CatlabUsed, CatlabBlank, CatlabRegistered, ReadError and ForeignTag. Then one shared function, GetTagStatus, does the mapping. The CatlabUsed, CatlabBlank and CatlabRegistered names match the messages that the status label shows, so the form can pair each outcome with its text.

I could have put a separate display enum on the form. Keeping it on TagRecord gives one place for the rule and keeps the form from reading raw status. The order of checks matters. A record with a non-empty LastError is a ReadError no matter what its status says. Then None becomes Empty, WriteSuccess becomes CatlabUsed, WriteError becomes CatlabBlank, Verified becomes CatlabRegistered, and MultiTagError becomes ReadError. Any other status falls through to ForeignTag. Tests should cover each mapping, including a status that falls through, such as Expired. They should also check that LastError wins over every status.

The import lines switch to NorthernApex along with the rest of the project.